Exporting the order grid to the Excel preview crashes the application whenever the fixed preview file is already open in Excel, or the preview folder cannot be written to. The user should get a readable message explaining the failure, and the application should stay running.

Right now the handler calls gridView1.ExportToXls on a fixed path, preview\SampleOrder.xls under Application.StartupPath, and then opens that file with Process.Start. Each export replaces the previous one, so a common way to fail is having the previous export still open in Excel, which locks the file. The write then throws an IOException. A read-only or restricted folder throws UnauthorizedAccessException instead. Nothing catches either, so the exception escapes the click handler and takes the form down.

I'll put both calls in one try block and catch IOException and UnauthorizedAccessException, showing ex.Message in a MessageBox. I'm choosing those two types over a bare catch-all so that real programming errors still surface. The preview folder probably must already exist for ExportToXls to work. A missing folder would likely raise DirectoryNotFoundException, which is an IOException, so it gets the same message. If Process.Start fails because no program is associated with .xls, it probably throws a Win32Exception, and that is not caught here. I'll leave that as it is. To test, hold SampleOrder.xls open in Excel, export again, and confirm a message box appears and the app keeps running.